The UI test harness has two gaps. First, startup messages are mixed into the shared message list, so a test that clears that list loses them and can no longer check that startup was silent. Second, tests have no way to simulate a user clicking a node in the main window's project tree. Both are needed to cover new-project, tree-guard and close-with-unsaved-work behaviour.

Today `App` keeps one `messaggi` list that collects every message box raised on the UI thread. Startup runs `modIO.impostaDBci` and `modCom.avviaSoftware(0)` before `pronto` is set. The startup test asserts that `messaggi` is empty, but later tests call `messaggi.Clear()` and then trigger their own prompts. Because all tests share the same list and the order tests run in isn't fixed, the startup assertion is fragile. I'll copy the list into a `messaggiAvvio` array right after `avviaSoftware` and before `pronto.Set()`. That gives the startup test a frozen record to check against, and the other tests can reset `messaggi` freely.

For tree clicks, the main form's `trvProg_NodeMouseClick` handler is private. Raising `NodeMouseClick` from outside isn't possible, so I'll call the handler through reflection with instance and non-public binding flags. I'll pass `main.trvProg` as the sender and build a left-button `TreeNodeMouseClickEventArgs` with a click count of 1 at 0,0. If the handler is ever renamed, `GetMethod` returns Nothing and the call fails with an exception, which is acceptable in a test helper.

The new tests should check three things. Clicking `ndClimaInt` and `ndPareti` without external climate data yields the two expected messages and leaves `frmPareti` hidden. The Nuovo menu honours Cancel and No. Closing the main form with existing structures and answering Cancel keeps the form visible and the connection open.